The platform tests for the Android update offer do not test the real thing. They reach into UpdateManager's private UpdateAvailable field through reflection and fire made-up entries with a placeholder APK link, so nothing checks that the manager's own check against the Services program's update channels finds an entry and leads to an offer and an install. The endpoint-choice test also stops at the relaunch and never confirms that the choice was kept. I want the app-model tests to rely only on public behaviour and to check outcomes, leaving the end-to-end update path to a test that exercises it for real.

The app-model test class now has a test, FoundUpdateIsOfferedOneAtATimeAndInstalledOnYes, that builds an UpdateManager and pulls the backing delegate of its UpdateAvailable event out with GetField and BindingFlags.NonPublic. It then calls that delegate by hand with entries made by Entry and Asset around a fixed c_apk URL. A comment in the test admits the manager's channel URL cannot be reached there. A static Offer helper keeps firing a "2.2" entry until the fake UserInteraction has shown a given number of prompts. The test depends on how the compiler names the field behind an event, skips the real channel fetch entirely, and is timing-sensitive because it polls by re-raising the event.

That path is now covered more honestly in a separate UpdateCheckTests class. It starts the app, lets UpdateManager run its real check against the Services program's channels, watches the public UpdateAvailable event, and presses the install button on the real dialog. The AppHost now trusts the Services CA so that check can reach the channel. With that in place, the reflective test and its Offer helper add nothing but fragility, so I am deleting both. The c_apk constant exists only for them and goes too. The HttpListener-based UpdateServiceClient test in the other platform file goes for the same reason.

I could keep the reflection test as a cheap unit check of "one offer at a time" and "Later installs nothing". But the new test already checks that a second UpdateSoon raises the event again while only one dialog is open, and it covers installing on yes. Keeping two versions of the same story, one of them private-field-based, is the wrong trade. I would rather lose the "Later" branch here than keep the reflection hack. That branch may deserve its own real-path test later.

In InitializeRegistersOneSettingsBackedEndpointKindForServiceUris, the test subscribes to KindChanged and asserts the count is 2. That ties the test to exactly how many times the provider raises the event across the setup and the SetKind("Staging") call, which is incidental. The outcomes that matter are already asserted: the resolved provider is the registered one, a fresh provider over the same settings reads "Beta", and the prefix follows the kind. So I am dropping the counter and its assertion.

The endpoint-choice test builds the ServiceEndpointViewModel over an inline DeviceSettingsServiceEndpointKindProvider. It answers yes and waits for the relaunch into LauncherActivity, but it never checks what was stored. I am pulling the provider into a local and, after the wait, asserting that provider.GetKind() returns "Beta". Then the test pins the point of the flow: the choice is stored in device settings before the app restarts, not just that a restart happens.

Nothing else in this class should need to change. The remaining usings probably still serve other tests, though System.Reflection and EventHandler may now be unused here and are worth a look. The tests should pin down three things: the registration and prefix behaviour without event counting, the persisted "Beta" kind after the relaunch, and, in the new class, that an unknown channel finds nothing, a known one offers once, and pressing install sends the view intent for the channel's APK.